Reading RefNo on a new, unsaved business object that has already been edited wipes out its dirty state. Pending edits then look unchanged and may not be saved or flagged. Reading the number should leave IsDirty exactly as it was before the read, in every business object with this getter.

Today the RefNo getter, when the object IsNew and the stored number is zero or less, assigns DBAccess.GetNextRefNo for the current company to the column. It then forces IsDirty to false. The purpose is that a read alone should not count as an edit. Because the flag is forced to false, though, any earlier real edit is lost too. If someone sets a name and then the UI or code reads RefNo, the object reports clean. The fix is to capture IsDirty before the assignment and put that value back afterwards.

The same pattern sits in many other business objects. Some guard on IsNew only and fetch on every read. Others use Int64 values, or pass Client, Company, Storage or null. All of them need the same treatment, and their comments need to say the flag is restored, not cleared. Tests should cover both cases. A clean new object stays clean after a RefNo read, and a dirty new object stays dirty after one.